When update data asks for an automatically generated key (@NextAvailID@), the key column should be left as a real NULL so the database assigns the ID itself, instead of receiving the text "NULL". Also, the per-language check of a JSON value should go through the languages of the new value, so none of its entries are skipped.

Right now, when a field's value is "@NextAvailID@", the update code puts the string "NULL" into zdtB. That only worked while values were pasted into SQL unquoted. The shared value formatting now quotes strings and turns only null or DBNull into a bare NULL, so a string "NULL" becomes the literal 'NULL'. That would fail on an integer auto-increment column, or store the wrong thing. Storing DBNull.Value, cast to object so the conditional still compiles, lets the formatter and any parameter binding produce a real SQL NULL. I'll still check that every other reader of zdtB handles DBNull rather than expecting a string.

In the same routine, the loop that counts and checks languages (including "ger") runs over Ajson.Keys. Since the routine is deciding what to write, it should go over the keys of Anew. Otherwise languages that only exist in the new value are probably never looked at, and languages that only exist in the old one are counted wrongly. The counters keep their meaning, but they are now based on the new value.

A test should check that an @NextAvailID@ row gets a generated ID, not 'NULL' or an error. It should also check that a new value with a language missing from the old value is handled.